The tab's native view sits under the web page's strip of HTML buttons, but the tab's view model has no way to record how tall that strip is, or whether the HVM graphs are visible. The views need both, set for each record, so the native content is positioned and shown correctly.

Today the tab view model keeps per-tab display state such as Nickname, DownloadingFile and CSharpVisible as bindable properties backed by private fields and raised through SetProperty. There is no member for the height of the web page's button strip above the native view, and none for whether the HVM graphs are visible. So the views cannot bind to either or store them per record. I'll add two properties in the same style: a double HtmlButtonsPanelHeight and a bool HvmGraphsVisible. The height defaults to 0 and the visibility to false, unlike CSharpVisible, which starts true.

I'll leave the new properties non-virtual, unlike the neighbouring ones, since nothing should need to override them. That is worth checking if a proxy or subclass relies on virtual members. The views that measure the strip and toggle the graphs have to be wired up separately. A test should confirm that setting each property raises PropertyChanged once, and does not raise it when the value is unchanged.